The lasting Singleton object has no shared timer that lives across scene loads, so code that needs periodic ticks or delayed calls has nothing global to hang on. Other code also cannot check whether the Singleton exists without creating it by touching Instance.

Right now the Instance getter lazily builds a "Singleton" GameObject, marks it DontDestroyOnLoad, and adds the Singleton component. It holds DBH and the server-time fields, and nothing else is attached. The timer should live as long as the game does, and this object already survives scene changes. So I'll add the GlobalTimer component to the same GameObject when Instance creates it and keep a public globalTimer field. That is better than making a second DontDestroyOnLoad object or a separate singleton. The timer only gets attached on that creation path. If a Singleton is ever placed in a scene by hand, globalTimer stays null, which probably needs a look.

Some callers, like teardown paths, should not create the object as a side effect of reading Instance. For them I'll add a static isValue that only checks that instance is not null. A test should confirm that isValue is false before the first Instance access and true after it. It should also confirm that the timer is present on the created object.